The test ShopRefusesPurchasesBeyondTheBalance hard-codes the player's credits at 19 and assumes the first card in the shop costs more than that. The card's price can vary by day, so the test can break when it shouldn't. It should stay valid whatever the card costs.

Right now the test opens the shop and sets the player's balances to 19 credits and 30 crystals. It then expects clicking buy on Card0 to report "Not enough credits." At the end it checks that the credits are still 19. That only holds while Card0 costs more than 19. The card on offer probably rotates by day, so on a day when it costs 19 or less the purchase succeeds and the assertions fail for no real reason.

Instead of picking another fixed number, I'll read the price from the GameShopItemCard component on Shop + "Card0" and set the credits to one less than it. This always leaves the player exactly one credit short, which is the tightest boundary, and it puts the expected value in one variable. The final equality check must use that same value in place of the literal 19. The 30 crystals stay as they are. The crate and credits-pack cases depend on crystal prices, which this doesn't touch. I should check that those prices really are fixed above 30.